Some local variable names in the exam editor form are misleading or meaningless. The section-grouping code calls a value `bolumId` even though it is a section's position number, not a database Id, and the screenshot dialog is held in a variable named `aa`. Please rename these so the code reads correctly, with no change in behaviour.

In the group-rebuild routine, the value called `bolumId` is computed as the selected tab's index in `tabSinav.TabPages` plus one. It is used to pick the panel `flpBolum` plus that number, and it is compared against `Bolum.BolumNo` when checking whether a group's questions sit in another section. It never touches `Bolum.Id`, so the name suggests the wrong key, and someone could easily "fix" the comparison to use `o.Id`. Renaming it to `bolumNo` matches the property it is compared with and the name already used for the same idea elsewhere in the project. In `cmdScreenShot_Click`, `aa` says nothing, so I will name the dialog variable after its form. C# resolves the type after `new` in a type context, so `var frmScreens = new frmScreens("")` should still compile, but I want the build to confirm that.

Nothing else changes. The panel lookup, the continue condition for groups that live in other sections, and the dissolving of groups with fewer than two questions all keep the same logic. The same kind of local cleanup is going into other forms, for example the SQL command string and the new-question control. No new test is needed, but a quick check that regrouping in a second or later tab still finds the right panel and leaves cross-section groups alone would confirm the rename is behaviour-neutral.